Process steps report the same two failures under different error types. A lost device connection can surface as NoCS1200Connection, CS1200_NOT_COMMUNICATING or DEVICE_IS_NOT_COMMUNICATING. A step failure can surface as InternalFailure, GENERIC or ERROR_DURING_CALIBRATION_PROCESS. Each kind of failure should give one consistent message, so operators and logs see the same text for the same problem.

In this CS1200 calibration step, the tick throws an exception built from the NoCS1200Connection message when IsCommunicating is false. The catch then passes the exception's message to SetError, prefixed with the InternalFailure message, and sets IsErrored. Sibling steps do the same with other type names. The result is that identical failures read differently depending on which step hit them. I plan to standardise on BelradorErrorTypes.Communication for the lost-connection throw and BelradorErrorTypes.Step for the catch prefix. I will apply this to every step, in the calibration, leak-check and infrastructure steps, rather than patching one file at a time.

The control flow stays as it is. A lost connection still throws into the same catch, so the final text becomes the Step message followed by the Communication message. The enum and the ErrorDictionary entries probably need a look, to confirm that Communication and Step exist and have translations. I also need to check whether the old members are still referenced anywhere. A test should disconnect the device and assert the combined error string and that IsErrored is true.